The save and load code in GameEventManager uses placeholder local names that say nothing about their contents: info2 for the finished XML string, xmlList1 for the child nodes, and info2 again for each event element in Open. Readers have to work out what each variable holds. The methods should read clearly, with names that describe what each holds, and saving and loading should behave exactly as they do now. The same kind of naming cleanup is happening across the other managers.

In the save routine, the event entries are built up in info, then wrapped in a gameeventlist tag and stored in info2 before being returned. In Open, RemoveAllEvent runs first. Then the code walks elm.ChildNodes through a variable called xmlList1, and each XmlElement in it is also called info2. That loop reads type, begin, end, priority, done and lastday, hands the element to OpenOther, and passes the event to AddGameEvent. The same name, info2, means a string in one method and an element in the next, and nothing breaks because of it. It only slows down anyone who reads the code. I'll rename the returned string eventListStr, the node list nodeList, and the loop element eventElm, which matches the pattern used in the sibling managers, such as zhaopinElm and zhaoPinListStr.

These are purely local renames, so attribute names, parse order, the wrapping tag and the call sequence all stay the same. No saved files or callers are affected, since no signatures change. I am not changing behaviour, such as making Open tolerate non-element child nodes, because that would be a separate change and could alter how existing saves load. A good check is a round trip: build several events with different types, priorities and done flags, call Save, parse the result, call Open, and confirm the restored events match field for field, including whatever OpenOther reads.